In the map generator, the loop that scatters bushes still uses the names of the wall loop it was copied from. Its count is called `buschsponnenanzahl`, which looks like a garbled word, and its coordinates are `wand_x` and `wand_y` ("wall") even though the loop places tile type 2, bushes. Anyone reading the generation code has to work out that this block is about bushes, not walls. The variables should be named for bushes so the two blocks are easy to tell apart. Generation behaviour must stay exactly the same.

The wall loop picks a random `wand_x` and `wand_y`, gets an offset from `GetNeighbourOffset`, and writes tile 1 around that spot. The bush loop after it has the same shape but writes tile 2, and only where `GetTile` returns 0. It runs `buschsponnenanzahl` times, set to 5, with x drawn as 1 plus `rand.Next(5)` and y from `rand.Next(MapHeight)`. It also declares its own `wand_x` and `wand_y`. Both loops are local scopes, so this compiles, but it reads as if the bush block were placing walls. The count's name is unclear and probably a typo for "buschanzahl".

I only rename: the count becomes `buschanzahl`, and the coordinates become `busch_x` and `busch_y` everywhere in that loop body. `nachbar` keeps its name because it means the same thing in both loops. One could pull the shared seven-cell neighbourhood into a helper that takes a tile type and an overwrite rule. That would be a bigger change, though, since the wall loop writes without checking and the bush loop checks for 0 first. This task is only about clarity, so I leave that out. The renamed names are local to the loop, so nothing outside it needs to change.

The risk is missing one occurrence. Each `GetTile`/`SetTile` pair has to keep its exact offsets: 0, +1 and −1 on y at the centre column, and `nachbar` and `nachbar+1` at x−1 and x+1. The guard must still test for 0 and the value written must still be 2. The order of `rand.Next` calls must not change either, or the same seed would give a different map. A good check is to generate a map with a fixed seed before and after, and require the tile grids to match cell for cell.